The pitch and frequency helpers contain casts that convert values to the type they already have, plus a local variable used only once for a constant. This adds noise and may trigger analyzer warnings. The code should read cleanly, and every result should stay exactly the same.

In the loop over `info.keys`, each entry of `info.values` is cast with `(int)` before being assigned to `value`. The cast is probably redundant because the element type is probably already `int`. I still need to confirm that type, because if it were floating point, dropping the cast would break the build. The pitch-to-frequency helper stores `2` in `int x` only to pass it to `Math.Pow`. In `getPitch`, `(double)fre` converts a float that would widen implicitly anyway.

Passing the literal `2` directly gives the same double argument, so the computation `2^((pitch-69)/12) * 440` is unchanged. The same holds for the implicit float-to-double widening in `getPitch`. A test should pin a pitch of 69 mapping to 440 Hz, and 450 Hz mapping back to pitch 69, as the existing comment describes. It should also confirm that the values `getFreNew` receives in the sorting loop are unchanged.